The reward-ad handling in ADPanel is cluttered with redundant syntax. Each reward type (reputation boost, coins, market capacity, and the two "go to kill" routes) builds its callback by wrapping a lambda in an explicit delegate constructor. That adds noise without changing anything. The same kind of leftover clutter shows up in nearby panels as redundant casts, stray semicolons and extra parentheses. I want the code tidied into plain idiomatic C# so it is easier to read and review. Every reward's behaviour must stay exactly as it is today.

Right now ADPanel switches on currentRewardType. In each case it assigns action from new System.Action(() => { ... }), and the body updates player data, refreshes MainGamePanel, calls CloseBtnClick, logs an AdManager event and, for the kill routes, calls AnimatroEnd. The result is passed to AdManager.Instance.ShowRewardAD. The explicit System.Action wrapper adds nothing. Since action is already typed as a delegate the lambda converts to, the compiler produces the same delegate when the lambda is assigned directly.

So I am dropping the constructor and assigning the lambda straight to action in all five cases. The bodies stay untouched, including the ordering the comments describe: AnimatroEnd still runs after CloseBtnClick, and the achievement 1005 guard still checks for 0 before writing -1. I am deliberately leaving logic alone, such as the "F0" rounding and the GetCoin effect line's odd indentation. This is a readability pass, and mixing in behaviour changes would make it harder to review.

The same sweep covers the other files. TalentSystemData gets an inlined Talent temporary. EventPanel loses a doubled semicolon. MainGamePanel loses an extra paren pair around the WaitForData lambda and some casts on table fields. BuyMarketPanel loses redundant parentheses and ADEventPanel loses a redundant cast. Removing casts is only behaviour-neutral if the underlying field types already match: adEventData.money has to convert implicitly to decimal, and the landTable fields have to already be float. I still need to confirm those types compile as I expect. A regression check should give each RewardType and confirm that the same player-data deltas, analytics events and panel updates fire as before.